In the electric board management code, several branches that write a user's cell entry back to circuit items use a local boolean named just "flag". It is filled by the getters for gearing texts, voltages, load capacity and operating rated or max current, and it decides whether an unchanged value is skipped. The name says nothing about what the boolean means, so readers have to dig into each getter to understand the skip conditions. Rename it in each of these branches to say what it means. Behaviour must stay exactly the same.

In the distribution-board branch and in the voltage, load-total and load-individual branches, a local bool called flag starts out false. It is then passed by ref, or by out in the GetLoadCapacityByItem call, to the getter that reads the current values for the row. In the gearing branch it is combined with a text compare: the write through SetGearingTextForCircuitItem is skipped only when flag is true and the comma-joined display text equals cellText. The comment above that check even says "the flag is set", which tells the reader nothing. The trouble is not wrong logic. The name hides the meaning that the skip condition depends on.

From how it is used, I read the boolean as telling whether the current value is an automatically derived one. So I'm naming it isAutoValue. I still need to check this against the getters' own parameter names, so the caller and callee agree. Each declaration sits in its own block, so the same name can be reused in all four branches without clashes. I'll also fix the gearing comment so it names the variable and doesn't say "the flag". The voltage and load branches get only the rename. Their comments don't mention the boolean.

I considered extracting a helper or returning a tuple from the getters instead of ref or out. That would change the getters' signatures and possibly other callers, which is too much for what is purely a readability fix. A plain local rename keeps the ref and out semantics and leaves every initial value as it is: false in the branches that declare it.

One edge case: the out parameter in GetLoadCapacityByItem overwrites the initial false, and this stays so. The voltage branch's condition on currentVoltages.Count is unchanged, and so are the enabledOpeRatedOrMaxCurrentAll choices. Nothing outside this file needs changes. A test should pin down unchanged behaviour. Entering the already displayed gearing text when the value is auto must not write. Any other entry must write. The load-total and load-individual paths must keep their current skip and write results for the same inputs.